Reading a version out of a reported version string sometimes yields 0.0.0.0. This happens when the text before the major number contains more than one space, such as a multi-word product name. It also happens when any component, typically the build number, is too large for a 16-bit integer. Such versions should parse to their real numbers so version checks and displays are correct.

The parser splits the string on dots. For the first part it takes everything after the first space, trims a leading space, parenthesis, 'v' and colon, and trims trailing newline, carriage return, null and ')'. Then it converts what is left with Convert.ToInt16. If the name before the version has several words, the substring starting at the first space still holds the later words. IsNumeric then fails, so major silently stays at its default, or the conversion throws and the catch block returns 0.0.0.0. Taking the text after the last space isolates the token that actually carries the number, whatever the name looks like.

The second problem is the converter. Convert.ToInt16 throws for any component beyond the Int16 range. Build numbers in particular can be that large, and one oversized component turns the whole result into 0.0.0.0. I am switching all four conversions to Convert.ToInt32 so they agree, and updating the comment about empty strings so it names the new converter. I still need to check that major, minor, revision and buildNum are declared wide enough to hold an Int32, and that callers do not narrow them again. The empty-string behaviour stays as it is. A test should cover a version string whose name has several spaces and a build number above the Int16 range, and check that all four components come back correctly.